Every simulated phone start in the test harness forces the app language to English. Because of this, a language saved by an earlier start is never read back on a restart with the same data. Tests therefore cannot check that a chosen language persists. A start should read the language from the phone the way a real launch does, which gives English on a fresh phone.

Today `Start` sets `WordsOptions.Instance.CurrentLanguage = Language.English` on every call, including when `keepData` is true. That overwrites whatever the previous run stored. It probably also writes English back to storage through the property setter, so a restart can never show that a language choice survived. The core services are already registered anew via `AppCore.Init()`, but `WordsOptions` is a singleton that keeps its cached instance between starts. I want that singleton to be rebuilt as a real launch would rebuild it.

There is probably no public reset on `WordsOptions`. So I clear its private static `instance` field through reflection and then touch `WordsOptions.Instance`. That constructs it again, and it reads the language from the data folder, which falls back to English on a fresh one. This depends on the field name `instance` staying as it is. If the field is renamed, `GetField` returns null and the start fails loudly instead of silently. Tests should pin down two things: a fresh start comes up in English, and a language picked before a restart with `keepData` is still active afterwards.